The returning-player (regression) view has a Privilege tab that the tests never open. The fixture for slot 17 of get_user_info also gives the privileges field as a bare empty list. The server actually sends that field as a pair: the list of privilege ids plus the number of days they last. So the fixture does not match real data, and nothing checks the Privilege tab. We want coverage showing that a returning player who opens Privilege sees the welcome title, the privilege description, and an end time worked out from the return start plus the privilege days.

The ReturnTests fixture `Back` ends the regression block with `[]` for privileges. The doc comment describes that last field as just `[privileges]`. The server's real shape is `[[privileges], days]`, a nested id list followed by a day count. With an empty list, whatever parses privileges in the regression model probably never sees the days, so the Privilege tab's countdown goes untested. I want the fixture to carry two ids, shaka_insight and guard_sweep, and 7 days. I'll update the comment to match.

Changing the tail of `Back` breaks the gifts-and-packs test. It does a string Replace that includes the trailing `[]}`. Rather than copy the new privilege value into that replacement, I'll stop the match at the comma just before the privileges field. That way it only rewrites login gifts, top-ups, events and packs, and the privileges tail stays whatever `Back` says. This keeps the test from breaking again the next time the fixture changes.

The new test opens the view and presses "Privilege". It then checks the title under contentRoot/titleDesc and the description under scroll/fallDescLabel. I'll pass the description through `Plain`, since it probably carries rich-text markup. For the end time, the start is 1765522800, which is 12 Dec 07:00. Adding 7 days gives "Ends: 2025-12-19 07:00". The downTime label is probably filled by a timer tick, so I'll use `TestGame.RunUntil` instead of reading the text right away. The expected date assumes the displayed zone matches the one used for the 07:00 in the comment.

What the test pins down is that a days value of 7 is read and added to the start time. If the code instead used the block's other day count, the earlier `7`, the expected date would still come out the same. So I'm relying on the nested field being what the view reads. I still need to check how the model parses it, and whether parsing copes with the nested form at all. If it doesn't, the model code has to change along with the tests.